The form's custom title bar can drag the window but does nothing on double-click. Users expect double-clicking a title bar to maximize or restore the window, as a standard Windows caption does. This should work anywhere on the title area, including the title text, patient info label and logo.

The form draws its own title strip. panelTitle, lblTitle, lblPatientInfo and picLogo all route MouseDown to title_MouseDown, probably to start a window drag. Nothing listens for a double-click, so the strip lacks the maximize/restore toggle users get from a normal caption. I'll add a title_MouseDoubleClick handler and subscribe it from the same four controls, next to the MouseDown wiring. Hooking only panelTitle would miss clicks that land on the child labels or the logo, because each child control gets its own mouse events.

One thing needs a look first. MouseDown also fires on the first click of a double-click. If title_MouseDown starts a native drag, for example by releasing capture and sending a caption message, the control may never get MouseDoubleClick. If so, title_MouseDown has to skip the drag when e.Clicks is 2 or more. The new handler should probably act only on the left button. It should switch WindowState between Normal and Maximized and leave Minimized alone. A manual test should check that double-clicking each of the four controls toggles the state and that single-click dragging still works.